The example app has no way to watch its own log from the browser; you only see the console. Add a "Live log" page that shows the app's log entries as they are written, including its request logging, so users can see the live log component working on real output.

Right now Program.cs only sets up services like keyboard shortcuts and people/granted access, and then builds the app. Logging goes to the default providers, so no page can read it. I'll register a logger provider beside the console and give it the system TimeProvider so entries carry the local time. I add that same instance as a singleton, so the Live log page can subscribe to the entries the host writes. A second instance from DI would be a separate feed that gets nothing. The page is added to Places' navigation.

The console doesn't show Microsoft.AspNetCore request logs, and I want them in the feed. So I add a provider-specific filter at Information for that category. It can't go lower: at Debug, the page's own rendering would log into the feed it displays and feed on itself. Worth checking in a test: a logged message reaches an active reader, and a slow reader drops the oldest entries once past capacity rather than blocking.